When a search sets EntryID_1 or EntryID_2, the Search() SQL string gets a stray single quote before the ID value. The quotes no longer balance and the generated EXEC fails, so filtering by entry ID range does not work. Searches filtered by ID should run correctly.

Search() builds an EXEC call for SysDataSP. It passes the user entry ID and session ID, each wrapped in its own matched pair of quotes. When EntryID_1 or EntryID_2 has a value, it appends ",@EntryID_1='" and then Utils.valNull(EntryID_1.ToString(), true). That opening quote is never closed. LienTypeName_1 goes through valNull with no quote in front, which suggests valNull does its own formatting. So the extra quote leaves the statement unbalanced and breaks it, or at least turns the number into a broken literal. The fix is to drop the stray quote and let valNull's output stand as the value. Adding a closing quote instead would work against whatever valNull already returns.

The same pattern appears in many sibling Search builders. Some use positional arguments, some use named ones, and some use ExcessOver or FK ranges. Each needs the same quote removed, and the remaining model classes still need a look. A test should build the string with only EntryID_1 set, with both IDs set, and with neither set. It should check that the quotes balance and the statement parses. The no-ID case must come out exactly as it does now.